The test in which a SOAP object with an event listener reserves an event report can leave a child processor running. If any check before the final wait fails (the refusal, the second reservation, its timing, or the count of processors), the spawned processor is never killed and lingers into later tests. It should always be cleaned up. The test should also stop demanding one particular error code for the refused reservation.

Right now the test calls `ProcessEvent("Reserve_EventReport", ...)` twice and expects a `SoapException` each time. The first refusal must carry `SOAPERR_NOTSUPPORT`. The second call must return within 10000 ms. `Assert.Single(ChildProcessors())` then picks out the one processor. Only the 16000 ms `WaitForExit` check sits inside the try, and only that `p` is killed in the finally. Any failure earlier escapes the try and leaves the processor running. A failing `Assert.Single` also means there is no `p` to kill, or there is more than one processor.

I'll move every step after `SetEventListener` into the try. The finally will then kill every process that `ChildProcessors()` returns, so cleanup no longer depends on a single `p`. I'll also drop the specific code check on the first refusal. The point of this test is that the reservation is refused and the processor stays running; the exact code is probably not part of what it should pin. The test should still pin four things: both reservations throw, the second one does not wait for a new processor to start, exactly one processor exists, and that processor does not exit within 16000 ms while this process is registered.